In the mixtape writing screen, a lyrics line can have two blanks that draw from the same word list, such as a line with both blanks from {money}. There is no check that each blank takes its own chosen word in order, rather than both taking one or the second being skipped. This case needs to be covered so a regression would be caught.

The mixtape screen fills lyric blanks written as %{list}% with words the player picks through the rap buttons. The existing tests cover other lines, but nothing exercises a line where both blanks name the same list. That is where matching a blank by its list name is fragile. If the filling logic looks up "the %{money}% blank", it could fill the first occurrence twice or leave the second empty. I have not confirmed whether the current mixtape code gets this right. The test will show it, and if it fails the fix goes into the screen, not the test.

The test builds the screen with Screens.Mixtape and runs one frame. It clicks btn_rap1 and uses Set to inject "From %{money}% to %{money}% we go" as RapLine1, then calls Line1Button. Before each click after the first it reads rapButton1.text to learn the word on offer, so it does not depend on the word list's contents or order. It strips the rich-text tags from rapLineText1.text with a regex before comparing, because highlighting markup is not what I am testing. The test needs UnityEngine.UI for Button and System.Text.RegularExpressions for the regex.